When a CTGS voucher number containing a single quote is typed into the voucher number box without pressing Enter or Tab, the save-time check handles it differently from the normal lookup. It can fail or reject the number. Both paths should treat the number the same way.

At save time, when pnlCTGS is visible and txtSoCTGS has non-blank text, the code re-validates the voucher number. It builds a filter string by concatenating the raw text into "SO_CTGS = '...'" and passes it to GetDM_CTGS().Select. A quote in the text breaks that filter expression, so Select probably throws instead of returning rows. The comment says the raw text, quotes included, is used on purpose. It does not say how the lookup path treats single quotes. I want this check to sanitize the same way and remove single quotes before building the filter.

I could escape quotes by doubling them. That would make the save check stricter than the lookup and still disagree with it, so I match the lookup instead. I also update the comment. A test should enter a number containing a quote, skip Enter/Tab, and save. That should give no exception and the same result the lookup would give. An unknown number should still raise "Số CTGS chưa đúng."